The host never dispatches collecting payment (收款), settling (结账), voiding orders across joined tables (联台删除订单) or serving dishes across joined tables (联台菜品上菜). Requests with those action codes get no handler. They should work like the other table actions, so a POS can carry out these flows through the host.

The registration block maps action codes to handlers through ConfigAction<T>, for example BatchModifyTableStatus, FuTai and DeleteTableData. ShouKuan, SavePaymentStatus, LorroDorDeletePendingOrder and LorroDorModifyDishesStatus have no entry, so those requests probably fall through as unknown. The four action classes exist, but each has an Execute(AsyncUserToken, int, ActionItem) signature and not the IAction one. So I can't just add a registration. Each class becomes partial, and a companion part implements IAction.Execute by forwarding actionItem?.Token, the same pattern BatchModifyTableStatusAction already uses. I keep their bodies intact instead of rewriting their signatures. A few usings become unused and can go. Their persistence moves into PendingOrderService methods such as DeletePendingOrders, which returns false when no positive order uids remain.

I'll place the four registrations before DeleteTableData with short Chinese comments, matching the block's style. Tests should check that each code resolves to its action type. A dispatched void should mark the orders deleted and clear pendingOrderUid on the matching sessions. A null token on the item should reach Execute as null rather than throwing.